Several named elements and event handlers in the launcher's main window have names that are confusing or misleading. Two elements reuse the window's own Title and Icon names. Handlers are called MouseDown and MouseUp, the same names as the base element's events. Other elements carry leftover names such as a "_Copy" label, "EndpointFi" for the endpoint list, and "mousewheel_Ring" for the changelog's wheel handler. This makes the code hard to read and invites member-hiding surprises. The window should look and behave exactly as it does now, but with names that say what each element and handler is for.

The window code currently touches elements named Title and Icon, fading both to zero opacity in window_Loaded. Window already has Title and Icon properties, so generated fields with those names hide them, and every reference becomes ambiguous to a reader. The same problem applies to the handlers MouseDown and MouseUp, which share names with UIElement's MouseDown and MouseUp events. The label set from UpdatePackageChecker.Installer.isDeveloper is named withForceUpdate_Copy, which looks like a designer leftover rather than a label for withForceUpdate. The endpoint container is EndpointFi, a name whose meaning is unclear. MouseMoved and mousewheel_Ring drive the ellipse scrolling on updateNotesScroller, but neither name says so.

I'll rename purely, with no change in behaviour. The title pieces become TitleText and TitleIcon, the label becomes withForceUpdateLabel, and the container becomes EndpointList. All four mouse handlers get a shared Changelog_ prefix that matches the event they handle: Changelog_MouseDown, Changelog_MouseUp, Changelog_MouseMove and Changelog_MouseWheel. An alternative is to keep the names and suppress the hiding with `new`, but that keeps the confusion and only silences it.

Because these are x:Name fields and XAML event hookups, the markup has to change together with the code-behind, or the build breaks. Any other class that reaches into the window must change as well. The endpoint-building code that calls launcher.EndpointFi.Children.Add needs to move to EndpointList. In another window, Window_Show calls PosterTypes.BeginStoryboard, which needs to become Poster along with its markup. Any style or storyboard that targets the old names by string would not be caught by the compiler, so I'll search the resources for them. The test here is mainly that the project builds. After that, a manual check should confirm that the title fade, the endpoint refresh and the changelog ellipse dragging and wheel scrolling all still respond as before.